The object comparison in the server reports a primitive or string mismatch only when the two values print the same text. A genuine difference such as "a" versus "b" goes unreported. When only one side of a complex property is null, the comparison also breaks during recursion. Every real value difference should be reported, and a one-sided null should end up as just its recorded mismatch.

In CompareObjects, the primitive/string branch appends to err only when !val.Equals(val2) && val.ToString() == val2.ToString(). That condition catches odd cases where two values are unequal but print the same, and misses every ordinary difference, which is the main thing the comparison should find. I'm dropping the ToString clause so any Equals mismatch is recorded, using the same message format as before. Values that are unequal but print identically are still reported, since they also fail Equals.

For other property types, the else branch always recurses. Its comment says a one-sided null was already recorded and the recursive call then fails on that null. I'm making the branch require both values to be non-null before calling CompareObjects. Both-null needs no recursion, and one-sided null is left to the earlier check. I'm updating the comment to match. Tests should cover differing strings and ints being reported, and a null versus non-null nested object adding a single mismatch without the comparison failing.